The eRecording module's contracts are scattered across deep namespaces: Common.Interfaces, its QueueWorkflow and BrateNo sub-namespaces, Domain.Workflow, and DataAccess.BaseProviders/EntityProvider/SqlProviders. Every file needs a stack of imports or long qualified names, and several interfaces lack members their callers use. Callers such as the workflow provider need the current queue id, fee codes, a package's main document and a party's unparsed name. I want the shared interfaces gathered under the existing Domain namespace and the interfaces completed with what callers read. Callers should code against interfaces without casting to concrete classes or chasing namespaces.

The interface file declares everything under Namespace Common.Interfaces. It has nested groupings, and types that live one level down are referenced with partial qualifiers: QueueManager is typed as QueueWorkflow.IQueueManager, and BrateNoParty is typed as Interfaces.IReceivingParty. The provider code in other files mirrors this with Common.Interfaces.IRequestPackage, Domain.Workflow.QueueDefinition and BaseProviders.AWorkflowProvider. That forces three or four Imports per file and makes it unclear where a type lives. I am moving the whole file into Domain, where the concrete classes such as Domain.Location and QueueDefinition already sit, so interface and implementation share one namespace.

Several interfaces are also thinner than their consumers need. The workflow provider builds the queue manager from a task it finds via CurrentQueueId, so the request-package interface needs CurrentQueueId. I also want QueueDateTime and a StateController there, so queue state is reachable without a cast. I am adding these members: a read-only FeeCode on the interface that carries Value and ValueType; a read-only MainDocument on the interface with MaxPayment; UnparsedName on IParty; and IsUserAdded on the page-level interface that has PageNumber and TempText. IReceivingParty becomes a plain IParty subtype declared alongside IParty, since the receiving-party property now refers to it unqualified.

The BrateNo nested namespace becomes Contracts. Keeping a nested namespace rather than flattening it fully keeps the external-contract shapes, such as IResponse and the package and party types, apart from the internal domain. IRequest moves out to the top level because it is generic request data, and I want it next to the other request types. I am also adding IDocument in Contracts to describe a recorded document with its fees, images and instrument, and a generic ICheckoutState(Of T) for item checkout by user and workstation.

Moving IRequest raises a lookup question. Its Packages property is List(Of IPackage). From the top-level Domain namespace, VB does not see types inside the nested Contracts namespace, so I need to check which IPackage it binds to, or whether it binds at all. The reverse direction is fine: code in Contracts sees Domain members, which is why BrateNoParty can just say IReceivingParty. IParty still writes Domain.Location from inside Domain. That probably still resolves, but it needs a look, along with any name that now collides. For example, Contracts.IDocument or a Domain-level type may shadow something that used to be reached via an import.

Everything that imported Common.Interfaces, Common.Domain, Common.TypeDefinition or the old provider namespaces has to follow. The WorkflowProvider and ValidationActionProvider move to DataAccess.Entity and drop their old imports. Every concrete class implementing these interfaces must add the new members, or the build breaks: the package class needs MainDocument, the request package needs QueueDateTime, CurrentQueueId and StateController, and the party and page types need their new members too. I still need to find each implementer across the solution.

Most of this is verified by compiling. Beyond that, a test should run InitializeQueueManagerForPackage against a fake repository. It should check that one queue definition is added per matching queue per document, and that the manager is built from the task found via CurrentQueueId. A second test should confirm that FeeCode, MainDocument and UnparsedName come through from the concrete classes unchanged.